When the converter resolves a variable's type from its declaration, it loses the declared type arguments and array part. It also fails to map a type already spelled as a Java collection, such as java.util.ArrayList, to its target name. Variables declared with generic or Java-style collection types then resolve wrongly, and the code converted from them is wrong.

TypeResolver takes a variable's declared type from SymbolTable.Instance.GetVariableType(name). That call returns only the stored Type, with nothing from TypeArguments or ArrayPart. So a variable declared as a generic container or an array resolves to just its base name. After that, only types that start with "std::" go through CollectionTypes.ToTargetName. Other code now writes locals, for-header declarations and auto-inferred variables in their Java form, so a symbol can carry a "java.util." type that never reaches the target mapping.

I'll give GetVariableType an optional whole flag that defaults to false, so existing callers keep the bare type. This resolver passes true. For "java.util." types, I'll first map back through CollectionTypes.ToCPlusName and then call ToTargetName. That reuses the single mapping table instead of adding a second one. As before, a failed lookup leaves the type unchanged. The "const " strip still comes before the prefix check. Tests should cover a std::vector<int> variable, the same variable declared as java.util.ArrayList, and an array variable.